The method that looks up the highest id for a CRS account number closes its database connection when it finishes. However, it never closes the data reader or releases the command. Under repeated calls this can leave provider resources held until the runtime cleans them up. Both should be released reliably, including when an error occurs.

Right now the reader is declared inside the try block as a local from cmd.ExecuteReader(). The finally block only closes conn when it is non-null. The reader and the command are never closed or disposed, on success or on failure, so their cleanup waits on the runtime. Some providers also misbehave when a connection closes while a reader is still open.

I'll move the IDataReader declaration next to conn and cmd, initialised to null, so finally can see it. In finally I'll close the reader first, then dispose the command, then close the connection as it does now. Each step gets its own null check, because an exception in CreateCommand or ExecuteReader can leave later objects unset. I could nest using blocks instead, but that would restructure the method. Matching the existing null-checked finally pattern is a smaller and more consistent change. A test should confirm the max-uid result is unchanged, including the DBNull case for an account with no rows, and that the reader is closed afterward.